On a PC whose regional settings put the month before the day, such as en-US, the event log and the certificate export misbehave. Event dates arrive as day.month.year text and are read with the machine's own date order, so they come out wrong or fail to parse. The certificate export starts Excel even when no certificate is being made, and it hides failures in the console. Dates should read correctly whatever the regional settings, and export errors should reach the user.

When the event log is read, each line is split, and field 1 goes through DateTime.Parse, which uses the current culture. The comment at that call already admits it. The text is built in day.month.year form, so under a month-first culture "12.03.2021 16:45" turns into December 3rd, and a day above 12 throws. I'll switch to ParseExact with "dd.MM.yyyy HH:mm" and a null provider. That pins the order to what the log text actually contains. Setting the thread culture would also work, but it affects everything else in the app. The firmware-date literals and FWDate elsewhere are getting the same exact-format treatment, so the whole app reads these dates the same way.

In the certificate routine, the Excel Application object is created before the cbTurkakState check. That means Excel starts even when no certificate is written. I'll move its construction inside the unchecked branch, and the finally block there still quits it. I should check that nothing outside that branch refers to wordApp. The catch around the certificate work writes ex.ToString() to the console, which an operator never sees, so I'll show ex.Message in a MessageBox instead. A test should run under en-US, read the log, and assert that the first row's EventDate equals 12 March 2021 16:45.